The enum members the client code uses are named inconsistently. Some are all caps (NONE, DOMAIN, PAGE, PROPERTY), some lower case (user), and several enums use different words for "nothing chosen" (Undefined, UNDEFINED, Unknown, None). The shared enums are being consolidated into one naming scheme, so the view models, including the bookmarks tool, no longer build against them. I want every reference moved to the consolidated members: TypeNu.None, OxygenDataType.Domain, Page and Property, AdminLanguage.NotSet, and so on. Bookmark renaming, deletion and loading must behave exactly as they do now.

The bookmarks view model does three things with these enums. When it creates a new group, it adds a placeholder whose context element has Type TypeNu.NONE and Id 1. Its rename and delete handlers look up a bookmark by Id and by comparing BookMarkDataType with OxygenDataType.DOMAIN, PAGE or PROPERTY converted with ToString(), and act only on the first match. The loader reads bookmark XML only when the user's profile holds some and AdminEquinoxeUser.AppLanguage is not AdminLanguage.NONE. All of these members are being renamed in the shared enums, so every one of these references stops compiling.

The cause is only naming. The enums are being brought to one PascalCase style with one word for an unset value. TypeNu's several "empty" spellings (NONE, UNDEFINED, Undefined) collapse into None. AdminLanguage, MimeType and DomainType use NotSet, and OxygenDataType.Unknown becomes NotSet. Some OxygenDataType members also merge, so OxygenAdminPage and BasicPage both become Page and OxygenAdminTemplate becomes Template. The fix in this file is to point each reference at the new member and keep every condition exactly as it is. I am not adding aliases or keeping the old members as obsolete duplicates. Two names for one value is the inconsistency this work is meant to remove.

The part that needs care is the string comparison. The handlers compare b.BookMarkDataType with OxygenDataType.Domain.ToString(). After the rename, ToString() returns "Domain" where it used to return "DOMAIN", and the == comparison is case-sensitive. If BookMarkDataType is set from the enum at run time, both sides change together and matching still works. If it is read back from the OxygenBookmarks XML saved in the user profile, bookmarks saved under the old names will no longer be renamed or removed by these handlers. I need to check how BookMarkEqxEntity fills BookMarkDataType and what LoadFromXml writes. If old strings can come back from storage, the load path probably has to normalise them, or the comparison has to become case-insensitive. For the merged members, such as BasicPage becoming Page, case-insensitivity would not help, so normalising on load is the more likely fix if it is needed.

The placeholder has to keep its current behaviour. It must still be a context element the handlers never match. The comment above it says it uses None and Id 1, and because the handlers only look for Domain, Page or Property, it stays invisible to them. The new None is the value that replaces the old NONE and Undefined, so nothing changes here as long as TypeNu.None does not share a value with a type the bookmark data type is built from. That is worth a quick check.

The same mechanical change is needed outside this file: the tree-node factories, the restore calls (Backup becomes BackupProd, Production becomes Prod), the page and domain completeness checks, the context selector's TypeNu.User check, and the BaseOxygenEntityViewModel default constructor. Other callers probably exist too, and the compiler will list them. Anything that persists or sends these names as strings, such as XML, service parameters or XAML bindings, needs the same review as the bookmarks.

Tests should confirm the following. Renaming a domain, page or property updates only the first bookmark with the matching Id and data type. Deleting a page or property removes that bookmark. The new-group placeholder is never touched by these handlers. Loading is skipped when AppLanguage is NotSet. A bookmark XML string saved before the rename should also load and still match in the handlers, or the test should show clearly that it does not, so the migration question gets answered rather than assumed.